Nothing today stops two copies of the setup program from running at once. A second window can be opened, or a headless run can start while another install or uninstall is still in progress, and both then change the same machine state at the same time. Only one install/uninstall should be able to run at any moment, whether through the wizard or the command line. A second attempt should stop at once, with a clear "another setup is running" warning in the window or exit code 1618 in command mode, and change nothing.

Right now Program's windowed path loads the font and the localizer, builds Form1, returns early if PrecheckFailed, runs the form and then works out an exit code from SharedState. The command path calls Execute directly. Neither checks whether another run is already active, so two of them can interleave changes to the registry and other system state. I want one system-wide named mutex, under the Global\ namespace and built from CmdTokens.EthBase, shared by both modes so that a wizard and a headless run also block each other.

The lock is taken with a non-blocking WaitOne(0), because waiting would only hide the problem from the user. If the wait throws AbandonedMutexException, a previous run died while holding the lock, and this run should take it over instead of being refused. The lock is held for the whole run and released only after the work ends. In the window path that is after Application.Run returns. The early PrecheckFailed return skips the explicit release, but the using disposes the handle. When the lock is busy, the window shows an XtraMessageBox and returns ExitCodes.AlreadyRunning. Command mode goes through Finish with the same text, so the session footer and the exit-code line still print.

The test should hold the mutex from another thread, since Mono keeps named mutexes inside one process. It should then run --restore-rt and check that the result is 1618 and that the kernel key is still empty, which shows nothing was touched.